The results tests build their one-pipe project by writing out a hand-made project file line by line inside the test class. That copy can drift from the example that ships with the program, and it hides the project setup in a long string array that is hard to read or check against the example users actually open. The tests should run against the shipped assigned-flow pulse example, so that they exercise the same project users see, and so that any fix to the example is covered by the results tests at once.

Today OnePipeProject makes a fresh user folder with ProgramProcess.NewUserFolder and writes OnePipe.imp into it with File.WriteAllLines. It holds a SYSTEM section, transient control (stop time 10 s, 400 steps of 0.025 s), sectioning, a natural-frequency pulsation block with the pulse at tag 2 from 0.1 s and a 10 Hz user cutoff, one pipe of 1000 ft with ten sections and a 0.5 ft ID, a reservoir junction and an assigned-flow junction drawing 100 gal/min. It then returns the path quoted. This is a second definition of the same example the program ships, so the two can drift apart.

I mean to copy AssignedFlowPulse.imp from ProgramHarness.Examples into the new user folder under the same name and keep returning the quoted path. Copying beats opening the example in place, because a run may write results or save beside the project, and the shipped file must stay untouched. The new folder also keeps File.Copy from failing on an existing target. The summary should call this the example and drop the 6 in figure, since the test no longer fixes the diameter itself.

The tests now depend on the example really being that project: 1000 ft at 4000 ft/s, 10 sections, dt 0.025 s over 10 s, and a natural-frequency pulse at the assigned flow from 0.1 s. I should check that the example file matches and that ProgramHarness.Examples resolves when tests run outside the build folder. The graph form now starts its frequency axis at 1/(TotalTimeSteps·TimeStepSeconds), so the example's TotalTimeSteps matters too. The tests should still pin down the results they checked before: the run loads the example and produces the expected frequency data up to the cutoff.